Two bugs in the table copy and commit path. A work table's existence is checked by name prefix, so an unrelated object whose name starts with the work table's name makes the copy take the set-based SQL path wrongly. Also, a failed commit can be reported as success. The existence check should match the exact name, and the overall result should report failure if any commit fails.

For non-simple tab styles, the existence check queries sysobjects with a LIKE pattern built from tabName plus a trailing '%'. So any object whose name merely begins with the work table name counts as a hit. A table named, say, the work name with a suffix would flip the copy into set-based SQL even when the actual work table is missing. Switching to equality is the smallest fix. It keeps the same query shape and the same string.Format with tabName. Escaping the LIKE wildcards would not help, because the trailing % itself is the problem. One thing still needs a look: whether tabName could ever carry a schema prefix or brackets that no longer match exactly.

Later, commitOk is assigned first from CommitTrans and then overwritten by CommitDataWriterWorkItems. A failed CommitTrans is therefore lost whenever the second call succeeds. Using &= accumulates the results instead. That depends on commitOk starting out true, which I should confirm where it is declared. The clearRuleTree_ CommitTrans result stays unchecked. Tests should cover a prefix-named object with no exact match, and CommitTrans failing while work items commit.